When a card-pack open result comes back from the server after the player has already closed the open-deck screen, the handler crashes while updating the lingshi display. The result should still be processed normally, with the display refreshed only when that screen is open.

OnOpenCardPacketResult fetches the open-deck UI with GetInitedUiByTag(EUiTag.OpenDeck) and casts it with `as OpenDeckUI`. It then calls SetLingshiNum on the result straight away. Both the lookup and the cast can give null, for example when the screen was closed before the server reply arrived. A null here throws a null reference exception, and then the rest of the handler never runs, so the opened cards are never collected.

The smallest fix is to guard just that one call with a null check and let the rest of the method carry on. Returning early is not right, because the card results after this point still need to be processed. Further down the method may also use openDeckUi, and that still needs a look. A test should deliver a pack result while no open-deck UI is inited and confirm there is no exception and the card results are still collected.